Log timestamps come out differently depending on the machine's regional settings. On some locales the separators are not the ones expected, so log files are inconsistent and hard to parse. Every log line should be written the same way on every locale. Separately, if reopening the log file fails, logging should not keep using the old writer, which has already been disposed.

The log write calls `s_LogWriter.WriteLine` with a format string and arguments. That formats through the writer's `FormatProvider`, which is probably the current culture. Under that culture, the ':' in "yyyy-MM-dd HH:mm:ss.fff" can produce a locale-specific separator, and the level enum and text pass through the same culture. I will build the line myself with `string.Format` and `CultureInfo.InvariantCulture`, then hand the finished string to `WriteLine`. Setting the writer's culture would be another route, but `StreamWriter` offers no simple setter for it, so formatting explicitly is clearer. This matches the invariant-culture fixes elsewhere in the codebase.

In the open routine, the old writer is disposed, but `s_LogWriter` still holds it. If the new `FileStream` throws, later log calls pass the null check and write to a disposed writer. Setting the field to null right after disposing closes that gap. A test should run under a culture with non-standard time separators and check the timestamp text. A second test should make the open fail and check that logging then does nothing.